When a different camera is picked in the camera settings, the resolution choices offered do not reliably match that camera. The chosen camera's supported resolutions should be re-read from the device, so users only see sizes the selected camera actually supports.

Today the camera selection handler calls CameraManager.Instance.Camera(SelectedCameraInfo) and discards the result. No resolutions are re-read, so the list a CameraInfo carries probably keeps whatever was read earlier. I'll add a manager-level refresh keyed by camera id. It finds the listed CameraInfo, parses its Index and asks the UVC layer again. With ApiPreference.DSHOW it uses GetSupportResolutionsDS with an int. Otherwise it uses GetSupportResolutions with a uint.

I clear and refill the existing Resolutions list in place rather than assigning a new one. Copies of the CameraInfo share that list object, so every holder sees the update. This depends on Resolutions really being a List<ICameraResolution>, which needs a look. An unlisted id would throw on the dictionary lookup. The camera interface and its implementation need a forwarding member that passes its Id. The view model should then call it and rebuild its offered list. A test should show that a copied CameraInfo sees the refreshed list.